The loop that moves chart sheets onto worksheet2 and lays them out four per row uses a counter named `i4`. The name says nothing about its purpose. It should be renamed to describe what it counts, so the layout code is easier to read and maintain, with no change in behaviour.

The loop runs while workbook.Charts.Count is above zero. Each pass takes the last chart sheet and calls Location to move it onto worksheet2 as an object, which lowers Charts.Count. It then sets the newest shape's Top from chartTop plus the row times its height, and its Left from the column times its width. Both row and column come from `i4`: the remainder after dividing by 4 gives the column and the quotient gives the row, and `i4` goes up by one each pass. The name `i4` is unclear. It reads like a fourth loop index, not a count of charts placed, and the comment above the loop has to make up for it.

I'll rename it to `chartIndex` everywhere it appears. That is the declaration, the two divisions and the increment. The arithmetic, the loop condition and the shape sizing stay exactly as they are. This matches the other renames I'm doing across BaseGui, where unclear locals and parameters get descriptive names. No test is needed beyond checking that the charts still land in the same four-per-row grid.